The plan dialog and the settings dialog report whether the user confirmed them through flags whose names suggest the window was closed. In fact they are true only after OK and false after Cancel. Anyone reading the main window's handlers can easily misread that check. The plan-loading code also has vague names, such as a bare `st` for the last built tile and `a` for a photo, and it copies values into throwaway locals just to assign them once. I want these places to read clearly, with consistent naming across both dialogs, and with no change in behaviour.

Today wPlan exposes a public `isClosed` field. The OK button sets it to true and Cancel sets it to false, and both then call Close. The main window's `btn_moreset` handler subscribes to `wp.Closed` and writes the edited lists back only when `wp.isClosed` is true. The settings window follows the same pattern with `wSetIsClosed`, and the main window checks it in two places, once after `ShowDialog` and once inside a `Closed` delegate. The window always closes in both branches, so the name describes the one thing the flag doesn't tell you. The real meaning is "the user accepted". I'll rename both flags to the same name, `IsOK`, so the two dialogs read alike at their call sites.

I did consider WPF's built-in `DialogResult`, since one caller already uses `ShowDialog`. But the wPlan result is read from a `Closed` handler, which suggests that window may be shown without `ShowDialog`, and setting `DialogResult` on a window that isn't modal throws. Switching mechanisms would also change how OK and Cancel close the window. A plain rename keeps the semantics exactly as they are.

Inside wPlan, `st` is the StackPanel that `AddItem` last assigned. Its `Tag` indexes into `ListBTI` to choose which preset the preview opens on. I'll call it `lastTile` and update the comment that explains the empty-list case. The rest is local cleanup. The `strFilePath` array only feeds a foreach, the `id` and `isSelID` temporaries are assigned once, and the `language` copy in the `strLanguage` setter just aliases `_strLanguage`. In the other files, `strLanguageType` and the two `ID` locals in the XML helper are the same kind of alias. The helper's `strExePath` is declared but never used in the lines I can see. `Convert.ToBoolean("true")` for `IsMerge` is simply `true`. In the photo panel, `a` becomes `photo` and the `FileToIcon` variable `value` becomes `converter`. I'll also rename `strXMLPathTemp` in the folder scan to `strPlanInfoFolder`, because that method holds a folder path, while the import method uses the same name for a file path.

Each edge case has to behave the same as before. Inlining the `Convert.ToInt32` and `Convert.ToBoolean` calls keeps them inside the same try blocks, so a missing or malformed ID or isSelected attribute still hits the same catch. A null `strLanguage` still throws at `IndexOf`, just as the aliased local did. The `> 0` comparison is untouched, so a name starting with "_CN.xaml" still counts as English. The preview still reads whichever tile was assigned last.

The renames reach beyond this file. The main window's three checks must use the new names, and the settings window's own field declaration and the places that set it need the same rename. Those probably sit in its code-behind and still need a look. Both flags are public fields, so I'll search the whole solution, including XAML, for any other readers of `isClosed` or `wSetIsClosed` before calling it done.

For tests, the useful thing to pin down is that nothing observable moved. OK should leave the flag true and Cancel should leave it false. The main window should copy back plan lists and settings only after OK. The preview should open on the last preset, with CN text for exactly "Dictionary_Language_CN.xaml" and EN text for anything else. A plan file missing its State ID should still load with defaults, and `IsMerge` should still default to true when ViaMeger is absent.